Today the purchase and video-ad rules tests each build their own small world. They hand-write a purchasables asset with a made-up "Lives" item, create a bare GameObject of managers, and attach PurchasesManager, SwrveService and SupersonicAdsManager themselves. That way they test managers the game never runs in that form, on data it never ships. I want these tests to run against the real start of the game, meaning the boot scene with its Main managers, and against the shipped purchasables. Then a passing test says something about the game players actually get.

Right now Shop writes its own PurchasablesData page with a single "Lives" virtual-currency purchasable. It calls Managers() for a bare object and adds a fresh PurchasesManager to it. The video-cap test does the same: it adds SwrveService and SupersonicAdsManager to that object by hand, then swaps in a VideoReady provider. The base class is moving to give every Rules test a copy of the shipped Resources and a Boot() that loads the Boot scene, which in turn loads Main. So the sensible step is to stop hand-assembling managers here and take the instances the scene creates.

For the shop, I call Boot(), reset lives and coins on HomePlayerProfile.Player as before, and return PurchasesManager.Instance. The test now looks up the shipped "RefillLife" purchasable in place of "Lives". I keep the price assertions (24 with Add(5) then Multiply(0.5) for 3 units, 0 under the clamp), so RefillLife's shipped price has to make them hold. That needs a check against the shipped data, and the asserted values may need to change if the price differs from the old 10. For the ads test, SwrveData still goes in before Boot(), so the remote video config is read at startup. I fetch SupersonicAdsManager.Instance and attach the VideoReady provider to that manager's own gameObject, because no bare object is left.

I could keep Asset() to override the purchasables page, which the base class still allows. But the point is to exercise the shipped data, so I only override through remote config. The edge case is timing. Boot() already runs two frames, so the managers have woken and started before the test replaces VideoProviders. The existing Engine.Frame() afterwards still lets the ad manager see the ready provider before the view count is bumped.